In the drop-down test page, both drop-down boxes hook their virtual-item callback to a handler named `cv_GetVirtualItem`. That name seems left over from some other control and misleads readers. The handler should be named for the drop-down boxes it serves, so the test page reads clearly.

Today `dropDownBox` and `dropDownBox2` both subscribe their `GetVirtualItem` event to `cv_GetVirtualItem`. That handler fills `e.Item` with a new `TextItem`. The "cv" prefix matches nothing visible on this page, where the controls are a label, a text box and two drop-down boxes. So the name suggests a different control and makes the page harder to follow. Behaviour is fine; only the name is wrong.

I'll rename the method to `dropDownBox_GetVirtualItem` and update both subscriptions. This follows the usual control_Event pattern. I considered giving each box its own handler, but both build items the same way, so one shared handler named after the first box is enough. The method is private to the page, but I'll still search the project for other references to `cv_GetVirtualItem`. Nothing functional changes. The only check needed is that the page compiles and both drop-downs still render their items.